The shared signal-analyzer UI library has been reworked. It now exposes the analyzer as one type that holds its nested types, and the analyzer modes have new names: Off, PhaseNoise, IMD, THD and MultiTone, where the old carrier measurement is now MultiTone. The FFT analyzer application no longer builds against it. The analyzer's on-chart summary text must keep behaving as before for every mode: the mode name, the band lines, the marker bandwidth, the threshold, and the harmonic and product lists. This way users see the same information once the application builds on the updated library.

The `SA_Analyzer` summary getter builds a multi-line string. It starts with "OFF" and, when `Settings` exists, takes the selected mode's display name. It then appends lines depending on the mode. Every mode other than off and phase noise gets a measurement band line. Phase noise gets its own band line, with three decimals on the start frequency so a small offset is not rounded away. IMD, THD and the carrier mode get a marker bandwidth line, and the carrier mode also gets its threshold. THD lists the checked harmonics and IMD lists the checked products. Each list sits behind a `Count() > 0` guard, because `Aggregate` throws on an empty sequence.

The break comes from the library. `SOLRIZO.UI.SignalAnalyzer` used to be a namespace whose `SignalAnalyzerMode` enum had members `OFF`, `CRTL_Phase_Noise`, `MEAS_IMD`, `MEAS_THD` and `MEAS_Carrier`. It is now a type with nested members, so the plain `using` directive no longer resolves. The enum members also carry the new names. The settings model's `AnalyzerMode_PropertyChanged` fails for the same reason. It compares against phase noise to toggle `PhaseNoiseTextDisplay`.

I'm switching to `using static SOLRIZO.UI.SignalAnalyzer`. I could instead prefix every reference as `SignalAnalyzer.SignalAnalyzerMode`. That would make the many mode comparisons in this getter longer and harder to scan. The static import keeps one changed line per file. Then I map the members one to one: `OFF` to `Off`, `CRTL_Phase_Noise` to `PhaseNoise`, `MEAS_IMD` to `IMD`, `MEAS_THD` to `THD`. `MEAS_Carrier` maps to `MultiTone`. That last mapping matters twice here, once in the marker-bandwidth condition and once for the threshold line. If I miss either, the build fails on the old member name. The `MeasurementSettings` initializer currently uses the named argument `canHaveEmptyItem:true`. That name probably no longer matches the library's constructor, so I pass `true` positionally. That still needs a look at the constructor to confirm the first parameter means the same thing.

In the same step, the settings model drops its nested public `FFTThreadState` enum in favour of `FFTAnalyzerBase.ProcessingStates`. That enum keeps Ready, Starting, Alive and Shutdown with their old values and adds Suspended. `IsAlive` still compares against Ready, so a suspended analyzer counts as alive. I need to check that callers of `IsAlive` are happy with that. The engine now lives in a chart-free base class, with a WPF controller on top that draws frames.

Some edge cases stay as they are and must not regress. The empty-list guards before `Aggregate` remain. The phase-noise start keeps three decimals while the stop keeps zero. The first line comes from `SelectedItem`, so if the library derives display text from the enum names, users will probably see the new names. I should check that the combo items read well.

A test should build the summary for each mode and pin down which lines appear. Off gets only the name. Phase noise gets only its own band with three-decimal start formatting. IMD and THD get the band and the marker bandwidth, and the lists appear only when something is checked. MultiTone gets the band, the marker bandwidth and the threshold. I'd also assert that no exception is thrown with zero checked harmonics or products. A separate check should confirm that selecting phase noise turns `PhaseNoiseTextDisplay` on and other modes turn it off.